Generated assemblies come out wrong in several cases. A type whose base is a partially closed generic gets its parent built from the wrong arguments, and a bad argument list can crash generation instead of being logged. Protected nested types do not come out public as intended. Custom attributes whose named fields belong to an attribute type defined later in the same run fail to resolve those fields. Parents of such derived types should close the generic base correctly, nested types should always be public, and attribute arguments should resolve regardless of type order, so the output matches the source metadata.

When setting up a type's parent, the code walks past partial generic implementations to the first real base. If that base is generic, it closes it using the `DynamicType` of each of the derived template's own generic arguments. That is only right when the derived type is itself the direct generic instantiation. When the immediate base is a partial implementation, the arguments that close the real base live on that partial. Some are concrete types and some are aliases that map back to the derived type's parameters. The guard `template.GenericArguments.Count == args.Count` is always true, because every argument is added, null or not. A mismatched or null list therefore goes straight into `MakeGenericType`, and nothing catches the exception.

I will remember the immediate base as the argument source when it is a partial implementation, and otherwise use the template itself. For each argument in that source, I look for an argument on the template whose `ArgName` matches the source argument's `AliasName`. If the source argument has no `DynamicType` and such an own argument exists, I use the own argument's type. If there is no own argument but the argument has a `TypeName` that `s.FindType` resolves, I use that type. Otherwise I keep the argument's own `DynamicType`. The count check should compare against `baseTemplate.DynamicType.GetGenericArguments().Length`, because that is the count that actually matters. The whole build goes inside a try/catch that calls `LogError` with both type names, so one bad parent does not abort the run. A null entry can still reach `MakeGenericType`; the catch logs that case rather than me filtering it out earlier.

The nested-type attributes clear only the `NestedPrivate` bits before OR-ing in `NestedPublic`. `NestedPrivate` does not cover the whole visibility field. For a nested type that is family or family-or-assembly, a bit stays set, and the result is not `NestedPublic`. Clearing `TypeAttributes.VisibilityMask` instead gives the "every nested type becomes public" behaviour the comment already describes.

For custom attributes, named field arguments need the attribute type's `FieldInfo`s. When that attribute type is a `TypeBuilder` from this run whose members are not bound yet, those fields do not exist. I will call `BindMembers` on it first. `BindMembers` can then run twice for the same template, once here and once in its normal pass. So the member loop must skip members whose `DynamicInfo` is already set, or fields would be defined twice. Code later in `BindMembers` that runs outside the member loop probably needs a look for the same double-run problem.

Tests should cover several cases. A class derived from a partial generic implementation should close its real base correctly, both with a concrete argument and with an aliased parameter. A mismatched or unresolvable argument should be logged, not thrown. A protected nested type should come out `NestedPublic`. An attribute with named field arguments, whose type is defined after its user, should resolve. Binding members twice should not produce duplicate fields.